The content-by-type web part's editor leaks SharePoint objects. Each time its settings are saved, and each time they are loaded back into the editor, it gets a limited web part manager and the web behind it, and never releases either. Over many edits this piles up unreleased objects, which raises memory use and fills the logs with warnings about objects that were never disposed. Saving and loading the configuration should release everything they open as soon as they finish, even when an error occurs, while storing and reading the configuration exactly as today.

Both the save path and the load path start from the `WebPartManager` property. They look up the web part by `StorageKey` and cast it to `ContentByTypeWebPart`. The save path writes `CurrentConfiguration.WriteXml()` into `Configuration` and calls `SaveChanges`. The load path reads the XML back, or starts a fresh `DatasourceConfiguration` when the string is empty, then takes the first data source's `Id` as the selected data source. Neither path disposes the manager, and neither disposes its `Web`. The property probably opens its own web and builds a new `SPLimitedWebPartManager` on each access, so every save or load leaves both behind.

My fix is to wrap each use in `using` blocks for the manager and for `spWebPartManager.Web`. Disposing the manager does not release the web it holds, so the web needs its own block. Caching one manager for the editor's lifetime would also stop the pile-up, but the objects would then live across requests. Scoping them to a single operation is simpler and releases them even when something throws. The existing catch blocks stay as they are.

All work that touches `cbtWeb` has to stay inside the blocks. On the load side that includes `SetConfigurationControl`, `SetSelectedDatasource` and `ReadConfiguration`. Before committing, I still need to confirm that `WebPartManager` really opens its own web and never hands back `SPContext.Current.Web`. Disposing the context web would break the rest of the request, so this check decides whether disposing `Web` is correct. I should also look for other places that read the property without disposing it. Disposal itself is hard to unit-test outside SharePoint. A test should at least pin a round trip: configuration saved through the editor comes back unchanged when loaded, and an empty stored configuration still yields a fresh default.